The TCC file source always connects to one fixed, built-in web address per organization. There is no way to point it at another server, such as a staging or test endpoint, without rebuilding. This should become a server setting, with the current service address as the default so existing users see no change. Separately, the HTTP response from each request should be released once it has been read.

Right now the connect routine builds the base address by formatting a literal template with `Me.Server.Organization.GetValue()` and turns the result into `Me.BaseURL`. I will move that template into a shared, settable property. Its default is the same literal, so behaviour only changes when someone overrides it. It has to stay a format string with `{0}` for the organization, because the call site keeps using `String.Format`. A template without `{0}` simply ignores the organization. Malformed braces would throw a `FormatException` inside the existing Try, which I still need to check reports a sensible `ErrorMessage`. The trailing slash matters, since relative request paths are probably resolved against `BaseURL`. Because the property is shared, it is process-wide and not per server instance, which is acceptable for a server setting. The Voegele share host is probably getting the same treatment.

In `SendRequest`, the `Using` block starts with `lResponse = Nothing` and then assigns the real response inside it. The response that is actually received is probably never disposed. I'll declare the variable plainly and call `lResponse?.Dispose()` after the Try/Catch, so a null response from a failed send is handled. This relies on the catches swallowing errors rather than rethrowing, which I should confirm.

Tests should pin down two things: the default template yields the old address for a given organization, and an overridden template changes `BaseURL`.